When an opponent plays a trade-hands card such as Justice on a minion of mine, my hand on the table ends up wrong. His hand is hidden from me, so the card he played is not recognised and gets passed to me along with the rest. I end up holding one card more than the game state says I have. After such a trade, my hand on the table should hold exactly the cards he traded me, without the one he played. There should also be a test covering an opponent trading hands with me.

TradeHandsAnimation builds each side's traded cards from the table's GameState. It drops every card whose id equals the activated card's id. That works when the acting player's hand is visible to this table. When Bob acts against me, though, his hand reaches my table as Unspecified ids, so nothing matches Justice and nothing is dropped. His whole hand, played card included, flies to me. Filtering out all Unspecified cards instead would empty his hand, so that is not an option.

My plan is a small helper that copies the player's hand and removes a single card. It removes the first card whose id matches the activated card. If nothing matches and this is the acting player's hand, it removes the first Unspecified card, because the played card is still in the actor's hand and is simply hidden. Only the actor's hand gets the fallback. The target's hand never held the played card, so an Unspecified card there must stay. Removing one card rather than every match is what this case needs. I will use the helper at all four places that currently repeat the filter: the path where this table is one side of the trade, and the path where two other players trade.

For the test, I set up Bob with three hidden cards and a minion on a space next to my Magician minion. He plays Justice with a TradeHands activation, then a Continuation. I expect the after-state to give me C04 and M04, probably as Players[0]. The traded cards fly one at a time, each on its own timer. Because of that, the shared after-action assertions that BobActs probably runs must step the tree until the table's hand matches the state's hand, with a cap of 2000, before comparing counts. The test should then pin down that my hand holds exactly those two cards and that Bob's hand-size label agrees with the state.